Exporting a customer's formulations fails when a formulation contains a blend. The blend is stored after its component foods, and the rows that are read back come in no fixed order. When a component's row arrives before its blend's own row, the blend cannot be found and reading stops with an exception. Formulations with blends should export completely, with each blend carrying its own foods, whatever order the rows come in.

When reading formulation foods, a row with a FoodAssociateId looks up its blend by FoodBlendId among the foods already added to formulationn.Food. The existing comment admits the assumption: an earlier row must have created the blend, or `blend` is null and the next line, `blend.Food.ContainsKey`, throws. Blends are saved after their foods, so with unordered rows a component can easily come first. I could sort the query so blend rows come first. That depends on the SQL and on how rows are keyed, and it probably needs a check elsewhere in this reader. A fix local to this loop is sturdier. When a component finds no blend, I create a `Blend` holding only the Id and an empty Food dictionary and add it to the list. When the blend's real row arrives, I look for such a waiting blend by Id, move its Food dictionary onto the real blend, and remove the waiting one before adding the real one.

The edge cases: a formulation with several blends works because matching is by Id. A component that comes after its blend still finds the real blend as before. The weak spot is a blend whose own row never appears. Its Id-only blend would stay in the list, so that case probably still needs a look. A test should save a formulation, then a blend built from some of its foods, then export, and check that the blend carries exactly those foods.